The system manager code still imports namespaces from front-end, input, capture-card, platform, configuration and UI-design assemblies it no longer needs. That keeps the project tied to those assemblies. It should build against only what it actually uses, taking the types it still needs from Calrevel.SystemManager.

This file, in the Vista.SystemManager namespace, imports Vista.Framework, Vista.Input, Vista.NetServer, the AJA and Dvi input namespaces, Vista.Platform, Vista.Runtime.Configuration, Vista.Runtime.Diagnostics.Performance and Vista.UIDesign. Nearby files are getting their own small definitions: the diagnostic enums and delegates, ServerDiagnosticsData, TestDefinition and a UserDiagnosticUpdateHandler delegate. Other files also pick up Calrevel.HAL.Spider. So this file probably no longer needs any of those imports, and the types it still uses probably come from Calrevel.SystemManager. I'm trimming the using list to match, not keeping the old namespaces alongside the new one. Keeping them would hold on to the project references we want to drop.

The risk is a type still used here that lived in one of the dropped namespaces. Those cases need a look rather than an assumption. Another risk is a name that now exists both in Calrevel.SystemManager and in the enclosing Vista.SystemManager namespace. The enclosing namespace wins silently, so the wrong type could be picked. The check is a clean build of the project with the dropped assembly references removed, and no change in how the system manager behaves at run time.